The main form's navigation code is hard to read and easy to misuse because of its names. The methods that swap the add-job, job-list and reports screens into the panel are each misspelled in a different way. Several event handlers are named after the wrong user control, such as a scan-complete handler that sounds like it belongs to the job list. One handler is called "Desable". The exception log labels repeat the misspellings. Please correct the naming so each method and handler clearly says what it loads or which control's event it handles, with no change in behaviour.

The form keeps one panel, panelforUserControl, and swaps user controls into it. Three public methods do the swapping: LoadContrllAddJob builds an AddJob control, LoadControllViewJobs builds a ViewJobs control, and LoadContrlViewReports builds a ViewReports control. Each one wires up the control's events, clears the panel, docks the control to fill it and adds it. Form1_Load, the toolbar buttons and the job-list menu item call these methods, and so do the event handlers that move between screens. Each method's catch block passes its own name as a string to logException.

The trouble is only in the names, but it does mislead. The three loader methods are spelled three different ways, so a search for "Control" finds only LoadControllViewJobs. The handler names point at the wrong sources. Obj_ViewJobsUserContol_ScanComplete handles AddJob's ScanComplete event. Obj_ViewJobsUserContol_CloseReports handles ViewReports' CloseReports. Obj_ViewReportsUserControl_Analyze handles ViewJobs' Analyze. Desable_AddJob_ScanStart is misspelled and does not follow the pattern the others use. Anyone tracing which screen raises which event gets sent to the wrong control. The local variable Obj_ViewJobsUserContol repeats the typo.

I plan to settle on one convention and apply it everywhere. Loader methods get the LoadControl prefix followed by the screen name. Each handler gets the name of the local variable it is wired from, then an underscore, then the event name. That matches the Obj_<Type>UserControl_<Event> shape the code already half-uses, so handlers for AddJob events start with Obj_AddJobUserControl. The strings passed to logException change along with the method names so log entries match the code. I am not going to leave the old names behind as forwarding wrappers. Every caller I can find is in this form, so aliases would only keep the confusing names alive.

The bodies stay exactly the same. The scan-complete handler still reloads the job list and enables toolStripBtn_createJob, toolStripBtn_JobList and jobListToolStripMenuItem1. The scan-start handler still disables those three. The close-reports handler still returns to the job list, and the add-job and analyze handlers still load their screens. The delegate types AddJob.OnScanComplete, AddJob.OnScanStart, ViewJobs.OnAddJob, ViewJobs.OnAnalyze and ViewReports.OnCloseReports are untouched, and since every handler takes no arguments the subscriptions still bind.

The loaders are public, so before renaming them I need to check that no other class calls LoadContrllAddJob, LoadControllViewJobs or LoadContrlViewReports; the user controls might reach back into the form. Those call sites would break at compile time, which is at least loud. I also need to confirm the renamed handlers are wired only in code and not in the designer file. A designer reference to Desable_AddJob_ScanStart or similar would break the build, and an out-of-date name there could be silently dropped if the designer regenerates. The WinForms-generated handlers such as Form1_Load and the click handlers keep their names, so the designer wiring for them does not change.

Because behaviour should not change, the main check is that the project builds and the navigation works the same. Opening the form shows the job list. Add job shows the add-job screen. Starting a scan disables the three items, and finishing it re-enables them and returns to the job list. Analyze opens reports, and closing reports goes back to the job list. If there is a way to force an exception in a loader, the logged label should match the method's new name.